Several level-building files repeat the same setup for helper stands and build icons by hand. The stand helper also returns a plain base type, so callers must cast its result. These shared pieces should sit in one place and return the concrete stand type, so the copies stop drifting apart.

Right now the generic Creaturestand helper lives in another class (callers reach it as HazardLevels.Creaturestand) and returns ObjectBase. Because of that, AutoShack, ExpertShack and SwitchableWorkerStand each cast the result back to the type they asked for. Demostand doesn't use the helper at all and rebuilds the HomeObject, stand and build icon itself. Build icons are made with Sprite("buildIcon", go, 0f, 50f, -1f) in many places, even though this file's private Icon wrapper already produces exactly that call. The resource-prefab setup is also duplicated between stands and the helicopter.

I'll move Creaturestand into this shared class, typed to return T so the casts go away. I'll make Icon internal so other files can call it instead of spelling out the offsets. ResourcePrefabs moves to SpecialObjectLevels and takes a Component, which lets the stands and the helicopter share it. Keeping T as the return type is cleaner than keeping the casts.

One edge case is Demostand passing a null helper, which gives m_spawnPrefab null. Its own helper is set up separately, and I still need to check how that helper reaches the stand. Every caller file needs updating, and Demostand's file drops the collections using.

A test should check that each stand still gets a HomeObject with empty head prefabs, and a build icon at the same offset.